In IdentityServerDbContext, the schema constant and the helper that configures the OpenIddict entities are named after "IdentitySuite", although the schema they set is "IdentityServer". Rename them to match so that readers do not mix up this context with the IdentitySuite one.

Right now IdentityServerDbContext<TKey> holds a private constant identitySuiteSchema whose value is "IdentityServer". OnModelCreating passes it to a private static ConfigureIdentitySuiteSchema, which maps the OpenIddict entities such as OpenIddictEntityFrameworkCoreApplication<TKey>. The names probably come from copying another context. Both the constant's value and the class name say IdentityServer, so the identifiers disagree with what the code does. The fix is only about naming. I will rename the constant to identityServerSchema and the method to ConfigureIdentityServerSchema, and I will not touch the schema string or the entity mappings.

Both members are private, so no caller outside this class is affected, and the generated model stays the same. There are no migrations to regenerate and no new test to write. It is enough that the project still builds and the model snapshot shows no differences. I still want to search the wider project for any other context that copies the same misleading naming.